The asset library's strategy interface and factory-creation method carry the misspelling "Storategy" (IAssetStorategy, CreateFactoryByStorategy), and every sprite, texture and model class has to repeat it. Correct the public spelling to "Strategy" throughout so the API reads correctly for anyone using or extending it.

TextureToSprite implements IAssetStorategy<Sprite>. Its constructor takes an IAssetStorategy<Texture2D> parameter named storategy and passes it to BravonexAssetCache.Instance.CreateFactoryByStorategy. Once the interface and the cache method are renamed in their own files, this class has to follow. That means the implemented interface, the constructor parameter type and name, and the factory call. The id construction and the fields stay as they are, so cached asset ids do not change, and existing cache entries should still match.

Keeping an obsolete alias for the old names would avoid touching every caller. I would rather rename everything in one go, because the callers already need edits anyway: MergedTexture, MergingTexture, SpriteSet, SpriteBlending, and the sprite models. Some model members, such as the Storategy property, MergeStorategy and texStorategy, keep their old spelling for now. That is a separate rename of their own. The real test is that the project compiles, and a quick check that sprite ids come out the same as before.